Creating ITextLanguage wrapper objects from several threads at once can corrupt the shared virtual-table thunks. Two instances may both find the thunk table unbuilt and build it at the same time. Also, the copy constructor rejects a null argument only after it has already allocated native memory and registered the instance, so that memory leaks. Both paths should be made robust.

SetupVTables checks whether _Thunks is null and, if so, allocates the 15-entry thunk array, fills it, and builds the shared managed table. It then writes slots of vfptr0 up to index 23 and finally stores __ManagedVTables[0] into the instance. The comment says this happens once per process, but nothing enforces that. Two threads can both see null, each build its own arrays, and one can write into a table the other has already published. The fix is to wrap the whole "build if null" block in a lock on a private static object. I prefer that to an unguarded double-checked read because first-use cost is rare and a plain lock keeps the table fully built before anyone reads it. The destructorOnly early return and the final write of __Instance's vtable pointer stay outside the lock.

In the copy constructor, I move the null check on _0 ahead of AllocHGlobal and the NativeToManagedMap registration. A null argument then throws without leaking memory or leaving a half-built object in the map. A test should construct instances concurrently and confirm all of them share one thunk set, and that passing null throws ArgumentNullException before anything is registered in the map.